Deleting a website language in the admin does nothing useful. The success message appears, but the language entry stays in the list, and a row in a different table may be removed instead. Deleting an unused language should remove only that language's entry.

In the language delete path, the code first checks that the language code is not used by any row in CallalorWzlm. It only goes on when the count is zero. It then runs a delete against CallalorXtsz, matched on CallalorId, with mx.CallalorYyid as the value. That is the wrong table and the wrong key. The languages are stored in CallalorYysz and keyed by CallalorYyid, as the language entity's setValue and strSql show. So the language row survives, and whatever CallalorXtsz row happens to have that numeric id is deleted instead.

The fix is to point the delete at CallalorYysz, matched on CallalorYyid, and correct the nearby comment to match. The usage check and the requirement that the id be above zero stay as they are. A test should delete an unused language and confirm that its CallalorYysz row is gone while CallalorXtsz is left untouched. It should also confirm that a language still in use is refused.